The window class still carries three private property shims, `_sessionOutputMuted`, `_sessionInputMuted` and `_txOutputMuted`. They only forward to the `_audio` mute state object, and their field-style underscore names hide that. Anyone reading the mute toggle handler or the button refresh code can easily assume these are separate flags that could drift from the audio state. The task is to have the mute handling read and write the shared audio control state directly, with no leftover indirection. The mute buttons' toggling, icons and border colours must not change.

Right now the class holds an `AudioControlState` in `_audio`, plus three private properties whose getters and setters pass straight through to `_audio.OutputMuted`, `_audio.InputMuted` and `_audio.TxOutputMuted`. The click handler looks at the button's `Tag` string ("output", "input" or "tx_output") and flips the matching property. It then calls `RefreshRuntimeMuteButtons` and `ApplyRuntimeAudioLevels`. `RefreshRuntimeMuteButtons` reads the same three properties to pick each button's glyph and a red or teal border brush. Nothing here is broken. The trouble is that the names look like backing fields, which implies duplicated state.

This probably survives from a refactor that moved the mute flags into `AudioControlState` and kept the old names as adapters so callers would still compile. Now that the state has a single home, the adapters are dead weight. I plan to delete the three properties and point every use at `_audio` directly. I considered keeping them and renaming them to PascalCase, but that still leaves two names for one value, and a reader has to jump to the definition to learn there is only one flag. Reading `_audio.X` at the call site answers that question immediately.

Behaviour stays the same by construction. Each toggle becomes `_audio.Prop = !_audio.Prop`, which is exactly what the forwarding setter and getter did. The refresh method keeps its early return when `SessionOutputMuteButton` is null. It also keeps the same glyph pairs and the same two RGB colours. The order of the two follow-up calls after a toggle does not change either. A click with an unknown or null tag still flips nothing and still refreshes.

Before I delete the properties, I need to search the whole file, and any partial class files, for other references to `_sessionOutputMuted`, `_sessionInputMuted` or `_txOutputMuted`. Likely places are `ApplyRuntimeAudioLevels`, session start and teardown, or code that restores persisted settings. Any such reference has to switch to `_audio` as well, or the build fails. The compiler will flag every miss, so there is no risk of a silent behaviour change. I will leave the brush allocation in the refresh method alone, since it is out of scope.

A test should confirm that clicking a mute button whose tag is "output", "input" or "tx_output" flips only the matching flag on the audio state. It should check that a second click restores the flag. It should also check that after a toggle the refresh shows the muted glyph and the red border, and after a second toggle the unmuted glyph and the teal border. Finally, an unrecognised tag should leave all three flags unchanged.